In the traffic-light editor, each grid row has buttons to pick an icon, pick a colour, or remove an icon. These buttons currently change whichever row is selected, not the row whose button was clicked. If a user selects one row and then clicks the icon or colour button on another, the wrong traffic-light definition is silently overwritten. The buttons should always act on their own row. The existing rule that nothing happens until some row is selected should stay as it is. This matters because users expect a row's button to edit that row.

The three icon command handlers, IconButtonCommandExecute, the colour one and the remove-icon one, all locate their target as selectedTrafficLights.TrafficLightDefs[CtlDataGrid.SelectedIndex + 1]. The +1 skips entry 0, the default colour, which has no grid row. The command parameter `data` is the MapRangeOrTrafficLightEntry for the row whose button was pressed. The icon and colour handlers already bind it to `entry`. The remove handler only type-checks it. Either way, the row's own entry is never used to find the definition. A click on a row that isn't selected edits the selected row instead.

The fix is to derive the definition index from the clicked entry itself. I'll take its position in the grid's ItemsSource, which I expect to be an ObservableCollection<MapRangeOrTrafficLightEntry> filled by FillDataGrid, and add one to skip the default entry as before. The cast to ObservableCollection is an assumption about how FillDataGrid populates the grid, so I'll check it before relying on it. Using the source collection rather than SelectedIndex has a second benefit. SelectedIndex is a position in the grid's view, so it could drift from the definition order if the grid is ever sorted. IndexOf on the source follows the order FillDataGrid built, which probably matches TrafficLightDefs from index 1 on. I'll confirm that correspondence in FillDataGrid.

There are other ways the code invites a fix. I could set CtlDataGrid.SelectedItem to the clicked entry first and keep the old indexing, but that changes the user's selection as a side effect and still ties the edit to view state. I could also store the definition index on the entry model. That means changing MapRangeOrTrafficLightEntry and how it is built, which is more than this bug needs. Computing the index locally keeps the change to this file. In the remove handler I'll switch to a pattern binding so it can use `entry` like the other two.

On edge cases, the SelectedIndex < 0 early return stays in all three handlers. That keeps the current behaviour that the buttons do nothing until some row is selected, and I'm deliberately not changing it here. I'll update the comment so it no longer claims the commands act on the selected row. In the icon and colour handlers I compute the index after the dialog closes, and FillDataGrid only runs after the write, so the entry should still be in the collection at that point. If IndexOf ever returned -1, the result would be 0 and the default entry would be hit. Whether that can happen depends on the grid always binding the same collection instance, so it's worth keeping in mind.

A test should select one row, invoke each command with a different row's entry as the parameter, and assert that only that entry's TrafficLightDefs slot (its source index plus one) changes. It should check Image and ColorInfo for the icon command, Color for the colour command, and Image, ColorInfo and ImageUid for the remove command. The selected row and entry 0 should be left untouched. A second case should confirm nothing changes when no row is selected.